Filing and searching against the ELO archive fails in several ways. A search hit with an empty or unreadable date aborts the whole result. When a document is filed, references can end up pointing at the folder instead of the document. If the new object cannot be prepared, filing continues anyway. Folder index data lands on the wrong level when a path has gaps. Keyword values get duplicated or mangled. UNC file paths lose their leading "\\". Filing should be reliable: skip bad dates, link only documents, stop on a failed prepare, and keep keywords and paths intact.

In the search loop, the two fixed date columns are filled with DateTime.Parse on FELOClient.ObjXDate and ObjIDate. Parse throws on an empty or unparsable string, so one odd object kills the whole result list. I'll switch to TryParse in the current culture and leave "Dokumentendatum" or "Ablagedatum" unset when the date doesn't parse. Defaulting to DateTime.MinValue would be worse, because it passes off a fake date as a real one. The sibling implementation has the same pattern and needs the same fix.

The bigger problem is workId in the two filing paths. Before filing, it gets structureLevelCount, the folder id, and is only replaced by the document's object id once filing succeeds. If filing fails, later references link the folder. For a refile, oldObjId is already the document, so I use that. For a new document (oldObjId equal to int.MinValue), I use -1 until the real id is known. The plain filing branch gets -1 directly. I still need to check how later reference code treats -1. Probably it skips linking, but I want to confirm it never passes -1 to the client as a parent.

PutDocument proceeds when PrepareObjectEx returns a positive value or -5, -6 or -7. Today only the memo and ACL setup sit inside that check. Index fields and the postbox step run even after a failed prepare and write onto whatever object is current. I'll add an else branch that logs the file name and the return code, then returns sFileId without filing. I need to check that sFileId still holds its initial value at that point, so callers see a failure.

ChangeStructureInformation gets objIDs with one entry per non-null level. But counter increments before the null check, so after the first gap every level reads the id of the next one. Moving the increment inside the non-null branch fixes the pairing, and the summary comment has to say so. Levels without a mask still skip, but after counting, since they own an objIDs slot. The keyform getters sort the result of LoadKeyforms and LoadKeyFormsOrdner without checking for null. I'll make the sort null-conditional so a failed load returns null instead of throwing.

The register mask merge uses a substring test, so "Müller" is dropped when "Müller-Lüdenscheid" already exists. An empty value never passes the test, since every string contains the empty string. And a field already in "¶¶A¶B" form gets another "¶¶" prefix. I'll compare against the ¶-separated terms instead. Splitting "¶¶A" yields empty leading parts, so I exclude an empty value explicitly. The prefix is added only when the existing value doesn't already start with "¶¶". For check-in, the Replace of "\\" with "\" also collapses the UNC prefix. I'll prepend a single backslash when the original starts with "\\" to restore it.

Tests should cover several cases. A hit with an empty ObjXDate must produce an item without that key. A failed filing must leave no reference to the folder id, and a refile must reference oldObjId. A prepare result such as -1 must return early with no index writes. A LevelList with a null in the middle must map objIDs correctly. A term that is part of an existing longer term must still be appended, while an exact match or an empty value must not. Finally, "\\server\share\\x.pdf" must check in as "\\server\share\x.pdf".